The Reports "Add report" dialog no longer builds against the current core library. The alert-icon value it passes for its warnings is no longer recognised, and the bare names `Settings` and `Query` now resolve ambiguously. The page needs to compile again and keep its existing behaviour. That means loading reports when a Reporting Services server is configured, and warning the user when none is registered or when the chosen report is already registered.

Right now the page checks `Settings.Reporting_DBServer` and calls `gui.ShowNotification` with `GUI.RadAlertIconType.Alert` in two places. One is when no reporting server is configured. The other is when `GarneRel.Core.DAL.Report.GetItem(reportID)` returns an existing item, in which case it returns early. The icon enum seems to have been renamed around standard names (`Warning`, `OK`, `Information`), since sibling pages are moving off `Alert`, `Ok`, `Info` and `warning` too. Both of these messages are cautionary, so `Warning` is the right replacement for `Alert`, rather than an informational icon.

For the name clashes, I'll write `Core.Settings` in full. That is what the settings page does, and it beats adding another `using`. I'll also add a namespace-local alias that points `Query` at `GarneRel.Reporting.Query`. Two of the other pages alias `GarneRel.ConfigMgr.Query`, but a report page belongs with the reporting one, so I need to check that any `Query` calls here really target the reporting namespace. Nothing else about the logic changes: the same messages, the same early return, and `LoadReports` runs only when the server setting is non-empty. A quick check should confirm that the page compiles and that both warnings still appear when each condition is met.